Several local names in the battle code are inconsistent or unclear, and that makes the code harder to read and to search. In the legion-splitting setup, the first legion's list has a different naming pattern from its five siblings. In the surprise-plate banner routine, the list of stop positions has an opaque name, and the doc comment repeats it. The private helper that plays the encounter explosion has a lowercase, misspelled name, unlike the other methods. I want these names made consistent and descriptive, with no change to behaviour, timing or logged output.

The battle setup splits `usc` into six lists by each unit's `num`: under 6, under 12, under 18 and so on. Five of the lists are `leg1` through `leg5`. The first is `usl0`. It holds the same kind of data and is logged with the label "leg0(", so the variable name and the log text disagree. Anyone reading or grepping for `leg0` misses it. I'll rename it to `leg0`. Its uses are the declaration, the `num < 6` branch, the debug log line and the first `CreateDiviStatus` call with `divi[0]` and `calc.battleDivision[0]`. The log string already says "leg0", so the output stays identical.

In `ShowSurprisePlate`, `creyo` is a list of six ints, { 294, 392, 392, 294, 392, 392 }. Each banner tweens to that value with `DOAnchorPosX`, negated for slots below 3. After a pause it returns to ±`pos_x`, which is 750. What the list really holds is the x position where each banner stops, and the name `creyo` says nothing about that. `stop_x` fits, and it matches the existing `pos_x` next to it. The summary comment mentions the old name in "slides to ±creyo", so it changes along with the code. Otherwise the doc would refer to an identifier that no longer exists. The numbers, the sign choice and the easing stay as they are.

`encuntExplosion` is private. It plays the explosion only when `particle` is set, and the doc says the sound is skipped otherwise. It is called from the "explosion" case of the string switch. The name is lowercase and misspelled, where the surrounding methods use PascalCase. I'll call it `PlayEncountExplosion`. I'm keeping "Encount" rather than "Encounter" because the code and comments already use that spelling, for example the Encount tag, and I want to match the existing vocabulary instead of inventing a new one.

I also considered going further. The six legion lists could become an array indexed by legion, and that would remove the repeated log lines and branches. That is a real refactor, though. It changes control flow and the `CreateDiviStatus` call ordering, which deliberately interleaves player and enemy. A rename-only change keeps the risk near zero and keeps the change easy to review. The same goes for the Japanese comments: I'm leaving them alone.

The risks are small. The method is private, and because `encuntExplosion` is called by name from the switch in this file it is probably not referenced elsewhere. Still, I should search the project for any string-based invocation such as SendMessage or an animation event before renaming it, because those fail silently at runtime rather than at compile time. The local variables have no outside exposure. Since they are locals, the compiler catches any use I miss.

There is not much for a test to pin down beyond behaviour staying the same. The BTL log lines should print the same "leg0(n)=…" text for a given unit set. The banners should still stop at the same ±294/±392 offsets. The "explosion" command should still trigger the effect only when particles are on. A clean compile and one battle run through the surprise and encounter paths should confirm all of it.